A test that loads the shipped config and pushes a two-hero roster gives results that depend on test order. Heroes pushed by earlier tests in the same launch scene are still held in KAStorage, so the pack sees extra heroes. The test should see only its own roster.

The test calls LoadShippedConf, then sets hero info for 40901 and pushes two heroes, 40901 and 10101, plus an item. All the tests run inside one launch scene, so Util.KAStorage is the same instance across tests. Heroes that earlier tests pushed are probably still in its private armyInfoDict, and whatever this test checks on the pack sees them along with the two it meant to list. This test is probably fine when run alone and fails in the full suite.

I would rather empty the storage right here than rely on teardown in the other tests. KAStorage has no public clear that I know of, so I reach the private field by reflection, cast it to IDictionary and call Clear before pushing the roster. The cost is that renaming the field breaks this test. If other hero state lives elsewhere in KAStorage, that still needs a look. The test should pin that only 40901 and 10101 appear, whatever ran before it.